Across the planner and metadata code, many methods assign a value to a throwaway local, such as `result`, `ret`, `res` or `retVal`, and then return that local on the next line. In ErrHelper's changeLocation overloads this adds noise and hides what each branch actually hands back. The methods should return the expression directly, so the code reads plainly. Behaviour must not change.

In changeLocation for DataErrorInfo, the SQL branch builds a new DataErrorInfo by calling createSql on the relocated SqlErrorInfo. It stores that in `result` and then returns it. The branch for unknown, parser, fixer, XML and local errors copies dataErrorInfo into `result` and returns it unchanged. The SqlErrorInfo overload ends by copying `info` into `result` before returning. None of these locals is read twice or changed in between, so returning the expression directly means exactly the same thing. I'm not adding helpers or restructuring the branches. The point is plain returns, and the other files get the same mechanical treatment: Env's accessors, the casting get/castElem methods, and OracleMetadataRetriever.

The final else branch, with its comment saying unlisted error kinds must raise an error, stays as it is. So does the throw through ocean.common.Err.errM in the SqlErrorInfo overload. The order in which calls are evaluated is unchanged, so side effects and exceptions are unaffected. The existing tests should still pass. Worth pinning down: a SQL error comes back with the new location, each non-SQL kind is returned as the same instance, and an unlisted kind still throws.